The MDM registration helper does not dispose the registry handles it opens, so every enrollment lookup, server-name update or cleanup leaves open keys behind on a long-running agent. Clearing residual enrollment accounts also fails without a trace: it opens the accounts key read-only, can only delete leaf subkeys, and swallows every exception. Reading the server address can also throw when the accounts key has no subkeys or the value is missing. I want handles released promptly, residual accounts actually removed, failures logged, and the address lookup to return nothing instead of throwing.

Right now each registry method in this class calls registryManager.OpenBaseKey() and then OpenSubKey, and keeps the results in plain locals. Nothing disposes them, so each call leaks native registry handles until finalization happens to run. This affects the enrollment-GUID key update, the Protected cert lookup under AccountsKeyPath, the residual-accounts cleanup, UpdateServerNameRegistry, GetOmadmDetailsFromRegistry, and the AddrInfo reader near the end. The simplest fix is a using declaration on each key local. Each is a method-local that lives until the end of its block, so using declarations keep the code flat and do not need nested braces. When OpenSubKey returns null, the using disposes nothing and the existing null checks still run as before.

The cleanup routine has three separate problems. It opens AccountsKeyPath without passing the writable flag, so any delete under it will fail. It calls DeleteSubKey, which refuses to remove a key that still has children, and the accounts entries do have children such as Protected. And the empty catch hides both of these, so nobody knows the cleanup failed. I will open the key writable, switch to registryManager.DeleteSubKeyTree with the same throw-on-missing argument, and log the exception through logger.LogError with a short message. I am keeping the catch instead of letting the exception propagate because this is best-effort cleanup and the callers probably do not expect it to throw. I still need to confirm that the registry manager abstraction provides DeleteSubKeyTree with that signature, or add it there if it does not.

In UpdateServerNameRegistry, the settings key comes from either OpenSubKey or CreateSubKey through ??. A using on that expression disposes whichever one was returned, which is what I want. Its behaviour does not otherwise change.

The AddrInfo reader has a quieter bug. It reuses the baseKey variable for the nested AddrInfo key. Once both are usings, that reassignment is not allowed, and it would also lose the first handle. So I will give the AddrInfo key its own using local. The method indexes GetSubKeyNames()[0], which throws IndexOutOfRange when the accounts key exists but is empty. A length check before that guards it. GetValue(keyName).ToString() throws a null reference when the value is missing, so a null-conditional makes the method return null in that case. Those exceptions were probably caught by the surrounding try anyway, but a missing value is an expected state and should not be handled as an error. This method calls OpenSubKey directly on the returned key instead of going through registryManager. I am leaving that as it is, since changing it is out of scope.

One subtle point: in GetOmadmDetailsFromRegistry, registryManager?.OpenSubKey comes right after an unconditional registryManager.OpenBaseKey(), so the null-conditional does nothing useful. I am leaving it alone and only adding using.

Tests against a mocked registry manager should check that the cleanup opens the accounts key writable and calls DeleteSubKeyTree once for each subkey name. They should check that an exception during cleanup is logged and not rethrown. They should check that the AddrInfo reader returns null both for an empty accounts key and for a missing value. If the abstraction's key wrappers can be spied on, it is also worth asserting that the opened keys are disposed after each public method returns, including on the early-return path when the GUID key is null.